Building a photo page has several faults. If I cancel the "select photos" dialog, the list can still change when it should stay as it was. The progress bar never fills at the end, because its maximum counts every listed photo, not just the checked ones. When two photos from different folders share a name, the wrong file can be copied. Creating the page again over an existing one fails with an error. Each of these should just work.

In the select-photos handler, the code calls ShowDialog and ignores its result, then goes on to walk the selected files. On Cancel the dialog probably still holds its earlier FileNames, so the same photos get added again. The fix is to leave the sub unless the result is OK. In the create routine, the comment says one step comes after the head, one per checked photo and one after the file is written. That is checked count plus two, but Maximum is set to clbPhotos.Items.Count + 3. So the bar stops short even when every item is checked, and it stops further short when some are unchecked. The Maximum should be CheckedItems.Count + 2, and the comment's example should match.

The copy loop goes over CheckedItems as strings and finds each row with Items.IndexOf. The list shows names without extensions, so two photos called "beach" from different folders have the same text. IndexOf then returns the first row for both, and the first file is copied twice. I could try to make the names unique, but looping over CheckedIndices is simpler and gives each row's real index straight into lstfilenames. This relies on lstfilenames staying in the same order as clbPhotos, which the existing lookup already assumes.

CopyFile without the overwrite flag throws when photoN.jpg already exists in the _files folder. Running create twice on the same page therefore ends in btnCreate_Click's error message. Passing True to CopyFile lets the page and its copies be replaced.

Tests should pin these down. Cancelling the dialog leaves the item count unchanged. The progress value equals Maximum when the finished message appears, with a photo unchecked. Same-named photos from two folders copy their own bytes. A second create over the same page succeeds.